The view-model locator exposes two properties with a typo in their names, LaseDiskHomeVm and LaseDiskScanVm. The names are confusing to read and hard to search for. They should be spelled "Last…", so the name matches what the property holds: the instance last handed out by the DiskHome or DiskScan getter. The behaviour should not change.

In this locator, reading DiskHome or DiskScan resolves an instance from SimpleIoc.Default and stores it in _diskHome or _diskScan. The read-only properties LaseDiskHomeVm and LaseDiskScanVm then return those cached fields, which stay null until the matching getter has run once. Their doc comments already describe them as the "last" instance. The "Lase" spelling is just a typo and makes them hard to find. I am renaming both to LastDiskHomeVm and LastDiskScanVm and updating the inline comments in the getters that mention the old names. The getter logic and the caching stay exactly as they are.

This is a public member rename, so every caller still has to be updated. That includes code-behind and any XAML bindings, and binding paths fail quietly at runtime rather than at compile time, so I will search the whole project for "LaseDisk" as text. I considered keeping the old names as obsolete aliases, but they are probably only used inside this project, so a clean rename is simpler. This fits the wider naming cleanup happening alongside it, such as ItemQueue and AddToIgnoreDirs. A useful check is that a binding to LastDiskScanVm resolves after DiskScan has been read and is null before that.